When an X tie is proposed, the change statistics for X and trailing parameters are scored as if no tie type were given: they receive 0 instead of the proposal's mode. Statistics that branch on whether the changed tie is A, B or X therefore never take their X path. The result is wrong change scores for effects that depend on X ties. This should be fixed so those effects are scored correctly.

In this X-tie proposal step, the loops that score parameters from num_B_parameters to num_included_parameters call each Cstatistics[i] with 0 as the A1B2X3 argument. This happens both for the current tie (gm, e, Bnode, isAdd false) and for the second-step pair (Anode2, Bnode2, isAdd true). The comment even says that this mode passes 0 rather than mode. Change-statistic functions that branch on A1B2X3 == 1, 2 or 3, such as changeC4AXBMismatchExchangeB, then fall through and return 0. So any X-dependent cross-level effect is silently lost in originalq and step2q.

The fix is to pass mode, which here is 3 for an X tie, in both loops, and to update the comment. The A and B loops keep their own handling. I can't assume every statistic handles 3 sensibly, so functions that branch only on 1 or 2 still need a look. A related loop that calls Cstatistics with 0 probably needs gx_type passed in the same way. A test should check that an X-tie proposal yields a nonzero change for an X-dependent statistic. It should also check that this change equals the difference of the counting function before and after the toggle.